The OCR bridge hands back a pointer to UTF-8 text with no terminating zero and no length, so a native caller cannot tell where the recognized text ends. It should return a buffer that is zero-terminated, so callers can read the whole string reliably.

Right now the method turns the OCR result into UTF-8 with Encoding.UTF8.GetBytes, allocates exactly rBytes.Length bytes with AllocHGlobal, copies them in and returns the pointer. Nothing marks the end. The only way to read the text correctly is to already know its byte count, which is what the existing test cheats by doing: it computes the expected string's byte count and copies that many bytes. A real caller cannot do that. I prefer a zero terminator over adding a length out-parameter because it keeps the exported signature unchanged and matches what C callers expect. UTF-8 text from OCR should not contain embedded zero bytes, so scanning for the terminator is sound.

I'll allocate one extra byte and write a 0 at offset rBytes.Length. The empty-string case then still yields a valid one-byte buffer. The test should stop relying on the known length. It should read bytes with Marshal.ReadByte until it hits zero and then compare the decoded result to the joined Lines.